The shop tests open the shop by calling the proxy module directly, with a fixed shop id. That skips the path a player really takes: tapping the city's merchant on the ground and choosing his shop option in the NPC dialogue. The tests should open the shop that way, so that a break anywhere in that flow makes them fail.

Right now OpenShop calls ProxyShopModule.Open(17001, -10) and then waits for the shop's Items container to hold three children. That passes even if tapping the NPC, the dialogue or its function cell is broken. I want the helper to act like a player. First it waits until UIManager.UILOCK clears, since a tap while the UI is locked would probably be ignored. Then it taps the merchant's ground position through the world camera, using WorldToScreenPoint on (36, 0, 22). It waits for the NpcDialogue clone's FunctionCellAnchor to exist and have at least one child, and clicks that first cell's Button.

To do the tap I need a small Tap helper that sets Input.mousePosition, presses, ticks, releases and ticks again. That is the same tick rhythm the existing helper above it uses. Before clicking, I check that the first cell's label reads "杂货铺". That way a reordered dialogue fails clearly instead of quietly opening the wrong function. The existing wait for three shop items stays, so each test still starts from the same shop state. The coordinates are a guess at where the merchant stands and should be checked against the city scene.